The query methods that check authorization for the ECF reduction payment and non-fiscal records refer to their custom authorization attributes by a namespace path starting at SolsaDex.BV.LjvEtlEcfReducao. Inside this file that path can bind to a different SolsaDex, so the code may fail to compile or may pick up the wrong type. The name should always resolve to the intended attribute classes.

Each query method checks IsSecure and the AuthorizationContext, and compares ServiceContext.Operation.Name against the matching "NoAssociations" operation. When authorization applies, it creates LjvEcfReducaoPgtoQueryCustomAuthorizationAutoAttribute or LjvEcfReducaoNaoFiscalQueryCustomAuthorizationAutoAttribute, calls Authorize(this), and throws a DomainException with ErrorMessage unless the result is Allowed. C# looks up the leading SolsaDex identifier from the enclosing namespace outward. So if a namespace or type called SolsaDex exists closer in, the lookup stops there and never reaches the root namespace. That is probably happening now, since related code in SolsaDex.BV.LjvEtlEcfReducao is also dropping its Data. qualifier on EdmEntityPropertydMap.

I will anchor the path with global:: rather than add a using directive or alias. A using could bring in its own ambiguities, and global:: keeps the name fully spelled out with no dependence on where the file sits. The authorization logic itself does not change. Other query methods or files that build similar SolsaDex.BV paths probably need the same fix, and that still needs a look. Tests should pin down that the project compiles, and that a denied result still throws DomainException while the NoAssociations operations still skip the check.